The controls test suite has accumulated narrow tests that poke at a single widget's properties rather than at what users do. We want the suite leaner and centred on user-level scenarios, so it stays quick to read and maintain without losing meaningful coverage.

One such test is IPAddressControl_GivesIPAndOctets. It builds an IPAddressControl on its own and checks several things: IP starts as "...", setting IP raises IPChanged, IPOctets splits the address into four parts, and with RangeMode on a sixth box extends IPOctets to six entries while IP still reports only the four-part address. I plan to delete it. In its place, the broader tests drive IP entry through LogFilterControl, and the filter-copy checks in the model tests cover SetIP. This matches the wider tidy-up, where small per-type tests are folded into scenario tests.

Before deleting it, I need to confirm that the remaining tests still exercise what this one alone pinned down. The first is RangeMode producing six octets with IP ignoring the extra ones. The second is that setting IP raises IPChanged. If no scenario test touches range mode, that behaviour loses its guard. In that case an assertion belongs in the LogFilterControl test rather than a separate unit test. I also need to check whether the Boxes helper is still used by any other test, and remove it if not.